The chat-info panel logic still refers to identifiers from the older split between panel-type and data-type constants. Its hide message uses LJUIDefine.PanelID, its blacklist add and remove requests target LJDataDefine.DataOpType.OperationRequestPlayerMe, and it imports a keyboard namespace it no longer needs. The UI and data layers are moving to one shared set of panel and data identifiers, so this file needs to follow and build against them. Hiding the panel and adding or removing a blacklist entry must keep working exactly as before.

Today HidePanel sends LJMsgUIHide with LJUIDefine.PanelID.PanelIDChatInfo. The add-to-blacklist and remove-from-blacklist handlers send LJMsgDtOperation addressed by LJDataDefine.DataOpType.OperationRequestPlayerMe, carrying OPAddBlackList or OPRemoveBlackList built from LJUIDataChat.Instance.touchTargetInfo.CharId. Neighbouring panel logic is already being moved to LJDataGlobal identifiers such as IdDtPlayerMe, and to LJUIDefine.PanelId cast to byte. If this file keeps the old names, it drifts out of step with the others and probably stops compiling once the old enums go.

I keep the calls as they are and change only the identifiers. The hide uses (byte)LJUIDefine.PanelId.PanelIDChatInfo, matching the cast the blacklist panel uses for ChatBlackList. Both operations target LJDataGlobal.IdDtPlayerMe, the same id the gift-code and blacklist panels now use for PlayerMe operations. I considered keeping a DataOpType-style operation id, but the shared convention addresses LJMsgDtOperation by data id, so I follow that. The Cymevel.Mercenary2.UI.Keyboard using appears unused here, and I drop it as the other files drop their stale imports. I still need to confirm nothing in this file depends on it. I also need to check that PanelIDChatInfo exists under the new PanelId enum with that exact member name.

The edge case I care about is that the PlayerMe data handler receives these ops under the new id. If it does not, blacklist requests vanish silently. A test should open the chat info panel, add and then remove a blacklist entry, and confirm the PlayerMe data reflects both changes. It should also confirm that the panel hides after the add.